In the building editor, dragging a floor to the top of the structure list does not stick. After going back and reopening "Edit Building", the floors come back in their old order. The new order should be saved and shown on reopen so users can arrange floors reliably.

The scenario is a building with a ground floor from SetUp plus a new layer added through "Add Building layer". The user drags the second structure handle (position 1) to position 0, goes back, and reopens through the "Edit Building" menu. The reorder probably only changes the in-memory adapter list. It is either never persisted, or the edit screen rebuilds the floors sorted by some other key, such as the creation id, rather than the stored order. I need to check how the drag handler and the edit activity's loader deal with order before choosing a fix. A fix that only re-sorts on load would hide the problem without saving anything.

The test should go through the full drag, back, reopen cycle in the test-script language. It should check that it lands on BuildingEditActivity. It should then compare where the "Ground floor" and "Floor" structure_label entries sit on the last screen. Comparing their positions proves the order is kept without depending on the exact layout around them.